The success page is excluded from code coverage, and its working-hours list gets its item template through an object with an unclear name, `wz`. That object carries an array of parent layouts and a root reference, which makes the page hard to read and hard to test. I want the page to count toward coverage. Its bindings and the working-hours template should be built in plain, readable code that tests can exercise like any other view.

Right now `SuccessView` is marked `[ExcludeFromCodeCoverage]`. `InitializeComponent` calls `SetBinding(TitleProperty, "PageTitle")` and `SetBinding(NavigationPage.HasNavigationBarProperty, "HasNavigationBar")` without a receiver. The string-path overload of `SetBinding` is probably the extension method, which C# only resolves with an explicit receiver, so I'll write `this.SetBinding` for both. For the working-hours list, the page creates an empty `DataTemplate` and a `wz` instance. It fills that instance's `parentValues` with the template, the list, `workingHoursLayout`, `contentLayout`, `rootLayout` and the page, sets `root`, and then points the template's `LoadTemplate` at `LoadDataTemplate`. None of that chain is needed just to produce a row view, and it ties the template to the exact layout hierarchy.

I'll replace it with a private factory, `CreateItemTemplate()`, and pass its result straight to `BindableLayout.SetItemTemplate`. The same pattern is going into `PetDetailsView` and the documents page. I'm choosing a factory over a tidied-up loader class because row content only needs the item's binding context, not the parent layouts. The factory still has to be written in this file. It should build the row exactly as the existing loader does, keeping the same bindings against each working-hours item. Once the coverage attribute is gone, tests should construct the page and check three things. Title follows `PageTitle` and the navigation-bar flag follows `HasNavigationBar`. Setting `WorkingHours` produces one child per entry, each with the expected bound text. An empty or null collection leaves the list empty without throwing.